In the glyph editor, the code that wraps a keyword's trailing glyphs in brackets and braces keeps those glyphs in a local named `rrr`. The name says nothing about what it holds, which makes the insertion logic hard to follow. Rename it to say what it is, with no change in behaviour.

The method stores `Index` in `gcIndex` and copies everything after the keyword with `GlyphCollection.ToArray(Index + 1)` into `rrr`. It then removes that range and inserts a left and a right `RoundBracketCommand`. Further on, it sets `gc.Indent` to `gcIndex`, inserts a right `BraceCommand`, and puts the saved glyphs back with `gc.InsertRange(gcIndex + 1, rrr)`. The comment already explains that these are the glyphs following the keyword, copied out so they can be restored after the closing brace. The variable name does not carry that meaning. I'll call it `followingGlyphs`, which matches the comment.

This is only a rename of a local. The two places that use it, the `ToArray` call and the `InsertRange` call, both change, and nothing outside the method depends on it, so no other file needs touching. The indices and call order stay exactly as they are. Existing tests of the bracket and brace insertion should pass unchanged. If none exist, a test should pin down that the original trailing glyphs reappear in their original order after the brace.